The enemy AI throws a null reference when its follow or attack sound plays with no SoundManager in the scene. This happens in test scenes and stripped-down levels. The attack sound also plays when its name is empty. Enemies should keep working silently whenever sound is unavailable or not configured.

Right now the follow sound is guarded only by FollowSfxName != "", so PersistentSingleton<SoundManager>.Instance is used without checking that it exists. In the attack start, which is the only place AttackDamageCollider is switched on, PlaySound(AttackSfxName, gameObject) has no guard at all. If there is no SoundManager instance, that call throws. If AttackSfxName is blank, it asks the manager to play a sound with an empty name.

I'll give both sites the same guard: a non-empty name and a non-null Instance. I'm keeping the check at each call site to match the pattern already used next to them, rather than wrapping the singleton in a helper. In the attack method the collider is activated before the sound call, so guarding the sound doesn't change when the hitbox turns on. The AttackStopSfxName call nearby should probably get the same null check, and that still needs a look.

A test should run the follow and attack paths in a scene with no SoundManager and confirm there is no exception and the damage collider is active. It should also confirm that an empty AttackSfxName triggers no PlaySound call.